In wall mode, killing several enemies at once only ever awards 50 points in total, however many die before the next scoring check. Each kill should be worth 50, so the score matches what the player actually destroys.

In WallMgr, KillEnemy takes a num argument but ignores it and adds a flat 50 to currentScore. The caller probably passes the number of enemies that went down since the last scoring check, so a burst of kills collapses into one 50-point award. The method already gets the count, so the simplest fix is to multiply: num times 50. I could instead make callers invoke KillEnemy once per enemy, but that adds a loop at every call site and leaves the parameter pointless. With the multiply, a count of zero still adds nothing.

The wall-mode test should prove that more than one kill is credited. It waits until numEnemies reaches at least 3 at a scoring check and records currentScore. Then it hits every enemy hard enough to kill it on the UI thread and runs 14 frames, which is enough for one scoring check. It asserts the score rose by at least 100. A flat 50 can never pass that. I use "at least" rather than an exact figure because the number of enemies counted at that check can vary with timing.